The app shortcuts sent to the UI in the connected model should leave out any app whose entitlement the signed-in user does not hold. Each shortcut should also carry its site's short name, so the UI can show which site an app belongs to. The end-to-end test should cover both behaviours.

The test fixture defines a few apps, and the shortcut test waits until `appShortcuts` in the connected `setModel` holds 2 entries. With only the existing apps, that count says nothing about entitlement filtering, because nothing in the fixture ought to be dropped. I am adding an `app-db` app under a "Databases" entitlement that alice does not hold. The existing count of 2 then only passes if that app is excluded. On the logic side, `UpdateStore` now re-parses `SiteEntitlements` on each pass, and each app's `SiteShortName` comes from a lookup in `_actionCenter.Sites` by name.

I fold the short-name check into the `WaitFor` predicate rather than asserting it afterwards. The model can arrive in several passes, and short names may fill in after the first model with two apps. Requiring every shortcut to have `siteShortName` "A" makes the wait settle on the complete model. The later assertions on `app-admin` stay as they are.